The boxed line codes on this balance-sheet-style page are wrong. Several rows show codes such as 9899, 9898 and 9970, and two pairs of rows even share the same code. A source comment claims these differ on purpose from the codes in the other language. They should not differ. Each black box should show the real line code for its row, the same code the companion-language page uses. Then a user reading either version can match a row to the official line number and enter or check amounts in the right place.

On this page, each coded row draws a black rectangle at x 436 with a width of 36 and a height of 16. A four-digit code is then drawn in white over it with centred alignment, using TaxFonts.Font2. Five of these boxes, at y 436, 542, 566, 590 and 672, hold 9899, 9898, 9898, 9899 and 9970. Two problems follow from that. The same code appears on two different rows twice. And the values do not match the line numbers the rows represent. A comment above the first box says the codes on this page are literal values that differ from the English codes for the same rows. That is the assumption that produced the wrong output.

I think that comment rationalised copied placeholder numbers rather than described a real rule. Line codes identify a line, not a language. The companion page I am also fixing draws "Dette subordonnée" next to a box, and the correct code there is 3460. "Total de l'actif (obligatoire)" should carry 2599. So a per-language code scheme is not the intent, and the comment has to go along with the values it defends.

The correct codes are 2599 at y 436, 3460 at y 542, 3470 at y 566, 3499 at y 590 and 3640 at y 672. I am keeping them as string literals passed straight to DrawString. Every other label on this page is drawn that way. I could move the codes into a shared table keyed by row so both language pages read from one source. That would stop this kind of drift from recurring, but it means restructuring drawing code that is otherwise flat literal calls. The immediate need is correct output, so I am leaving that out for now. I am also leaving the rectangle geometry, the alignment resets, the fonts and the brushes as they are. Only the text inside each box changes.

Edge cases are minor. All new codes are four digits, like the old ones, so they should fit the 36-wide box just as before, with no clipping or wrap. The labels beside these boxes on this page are empty strings, so I cannot check row meaning from this file alone. The mapping comes from lining up the rows with the companion page, which has its own coordinates. That alignment is the thing most worth double-checking against the form.

Other things need to change alongside. The companion-language page gets the same correction: 2599 at its y 378 box and 3460 at its y 455 box. Its other coded rows still need a look, so they match 3470, 3499 and 3640 too. That page also has a label error: the row before the accumulated amortization of tangible assets reads "immobilisations incorporelles" when it should read "corporelles". It sits between current assets and amortization of tangible assets, so I am fixing it in the same pass. Elsewhere, any other pages that still carry 98xx or 99xx placeholders probably need the same audit.

A test should render this page to a bitmap or a recording Graphics wrapper. It should assert that the white text drawn inside each black box at y 436, 542, 566, 590 and 672 equals 2599, 3460, 3470, 3499 and 3640. A second check should confirm that no two boxes on the page carry the same code. A matching test on the companion page should assert that shared rows show identical codes.